The registry server code that builds the work-schedule query for DoRegistry requests, the state-post lookup and the doctor-referral lookup is written against path and operator names that the expression library probably no longer offers. Path extensions go through `SNot`, list matches use `IsEqualValues`, and strict "later than" checks use `IsGreater`. The code needs to build and run again against the library's current path-append and comparison operators. The filters, the order of the returned columns, the sort order and the date bounds must stay exactly as they are, because callers read result rows by column index.

This file builds several queries with the expression library. The largest one is the DoRegistry schedule query over `AKUZ.WORK_SCHEDULE_ITEM`. It filters on the requested medical service through a child-exists criterion on the resource's services. It narrows by preset resource ids, branch code and speciality code. In the lpu state, one case falls through to the branch case with `goto case`. It returns a fixed list of columns, with a per-slot ticket count subquery in the middle, and sorts by LPU, speciality name, resource name and work date. Further down are the state-post query per branch and the referral query on `AKUZ.ROUTE_TO_DOCTOR_INSPECTION`. Every path from an entity through a pointer to an attribute is built with `SNot(...)`, and some bare attributes carry an empty `SNot()`.

The cause is probably a rename of the expression API. `SNot` as a path-extending call is not what the library now uses for "continue this path". The list operator `IsEqualValues` and the strict comparison `IsGreater` likely also have current names, `In` and `Greater`. The quota code that changes alongside this moves its path building from `Concat` to `Append`, so `Append` is the operation to standardise on. I will replace each path-extending `SNot` with `Append` using the same arguments in the same order. The empty `SNot()` on a single attribute becomes an empty `Append()`.

I could instead add a local `SNot` helper that forwards to `Append` and leave the call sites alone. That would keep a misleading name, "not", on something that only extends a path. A reader of a criterion could easily take it for negation, and that is dangerous next to real negations such as `notIsUse.Not = true`. Renaming at the call sites is clearer and matches the other files.

A few edge cases need care. The preset resource filter and the referral speciality filter compare against an array, so they need set membership. `In` is the right replacement for `IsEqualValues` there. The state-post end date must be strictly after `dateTo`, and the referral route date strictly after one month before `DateTime.Now`, so `Greater` must keep the strict meaning of `IsGreater`. I will leave `IsLessEqualValues` on the state-post begin date as it is, though it still needs a look to confirm it exists under that name. The generic calls `SNot<Entities.ROOM>` and `SNot<Entities.POST>` look different from the plain path extension, so I leave them for now. Whether they also need a new name needs checking. `SOwn(1)`, which ties inner criteria to the outer row, is not part of this change.

Column positions matter most. The comment lists them by index: 12 end, 13 ticket count, 14 place code, 15 address, 16 moment, 17 branch code, 18 post code. Inserting or reordering a column shifts every index after it. So the return list must keep the same entries in the same order, with only the method names changing, and the ticket subquery must stay between time end and place code. The fall-through from lpu to branch in the preset switch must also stay.

A test should run a DoRegistry request with a preset for each state. It should confirm that the resource-id filter matches any id in the list and that the branch and speciality codes narrow as before. Each row should carry the same values at the indexed columns, including the ticket count. It should check that state posts ending exactly on `dateTo` are excluded, that open-ended posts are included, and that referrals dated exactly one month back are excluded.